The shared enum of movement (bon) genres lacks several genres that the supplier-file import code (Référencier) has to write and read: direct season receptions, direct restock receptions, error adjustments, and price changes. The return-to-supplier genre is also missing under the name the Référencier uses. The imported bons cannot be typed correctly until these are available.

The enum in RepCommon currently stops at codes such as InventaireCorrectifSortant (0x83) and RetourFournisseur (0x85). The new import code creates LD, RP, RF and AE bons. The price-change import is probably similar and records CP movements. None of these has a name for LD, restock LD, AE or CP, so that code would have to hard-code raw numbers. I am adding Recu (0x01), RepLD (0x40), AEnt (0x82) and ChangementDePrix (0x100). RF already exists, so I am adding BonRetourFournisseur as an alias equal to RetourFournisseur rather than a second code.

The alias has a side effect: formatting or parsing 0x85 by name can return either member, so anything that persists or logs names needs a check. I also need to confirm that the enum's underlying type can hold 0x100. Stock code that sums quantities by genre probably has to treat CP as revaluation, not as a stock change. AE quantities are signed. A test should pin the numeric values and the alias equality.